TDATransactions, TDAConnections and EDAError are each defined in a single class declaration, so no other source file can add members to them. Other parts of the codebase need to add members to these types from their own files, and they cannot do that now.

Right now TDATransactions and TDAConnections derive from TDAList, and EDAError derives from Borland.Vcl.EDatabaseError. All three are plain public classes. C# lets a class be split across files only when every declaration carries the partial modifier. So any new member that lives in another file cannot attach to these types. The same problem applies to TDAParam, TParamDescs, TParamDesc and the abstract TCRCursor, so I am giving them the same treatment. The other option is to move the extra code into this file, but that would tie unrelated concerns together.

Adding partial changes no behaviour. The base classes, the TUnitNameAttribute and the access modifiers all stay as they are. Every other declaration of the same class has to agree on accessibility and must not state a conflicting base type, so those fragments need checking. Because nothing observable changes, the real test is that the project builds and the existing tests still pass.